Printing a document fails with a null reference error when there are no conditions data or no link details data for the conditions section. The print should still come out in that case, with the conditions and link tables built as having no entries.

Right now the code passes this.d_kondDataList.Count into BuildTableKonditionen and this.d_linkDataList.Count into BuildTableKondLinkDetails. If either list was never assigned and is null, the Count access throws before the table is built, so the whole print breaks. That probably happens when a document has no conditions or no link details and nobody populated the list. The simplest fix is to treat a null list the same as an empty one at these call sites, using a null-conditional Count with a fallback of zero. I'm not adding a guard that skips building the tables, because the out parameters for rows and headers still have to be set for later code.

Code elsewhere that loops over these lists to fill the rows probably needs a look too, because it may still dereference them when they are null. A test should print with each list set to null in turn and check that no exception is thrown and that the tables are built with a count of zero.